When an editor user control that shows a mask over its window is unloaded and later loaded again, for example when it sits in a tab that is switched away from and back, the mask no longer works. Before it is unloaded, it also does not reliably follow the control's visibility, because a change in whether the control is actually visible does not update the mask. The mask should come back every time the control is shown again, and it should show or hide correctly whenever the control's real visibility changes. This should hold for as long as the owning window stays open.

Right now EditorUserControlBase_Unloaded begins by detaching its own Loaded, Unloaded and PreviewKeyDown handlers. The comment says this prevents a second mask on reload. It then takes _canvasMask out of the window's content panel. After that the control is deaf. A later Loaded never runs, so the mask is never put back and key handling is gone. The guard in EditorUserControlBase_Loaded already stops the mask being built twice, because _initializedAlready returns early. So the unhooking protects against something that cannot happen, and it breaks reuse. Window_Closed is empty.

My plan is to keep the handlers attached for the life of the window and detach them in Window_Closed. That is the point where the control really is finished. In the Unloaded handler I only replace the old comment and leave the panel removal in place. In Loaded, when _initializedAlready is set, I re-add the mask to the window's content panel. The panel.Children.Contains check keeps that from adding it twice. I do this instead of rebuilding the mask, because the mask already carries its multi-binding and rebuilding would create a second canvas and binding for no reason.

The visibility side is less obvious. MaskVisibilityConverter ignores its input values and reads the state from the control passed as parameter, including IsVisible and IsLoaded. IsVisible is not one of the bound sources, so a change to it alone never re-evaluates the mask. I add a binding on IsVisible to the multi-binding, and since the converter ignores the values, the order does not matter. That is not enough on reload, though. IsLoaded raises no change notification, and IsVisible can come back true while IsLoaded is still false. The converter would then settle on hidden and never be asked again. So at the end of the reload path I call UpdateTarget on the mask's Visibility multi-binding expression, and I drop the converter comment that says IsVisible is not bound.

A test should load the control, unload it, and load it again. It should then check that the mask is back in the panel exactly once, that it is visible when IsMasked is true, and that PreviewKeyDown handling still works. A second test should toggle a parent's visibility and check that the mask follows. A third should check that after the window closes, a new Loaded does nothing. _window is already used with a null-conditional, so a null window simply skips re-adding the mask.